Local variable names in the HitCall UI code are inconsistent and hard to read. Some are PascalCase like fields or types (VektoriProduct), some start with an underscore like fields (_popUpsHeight), and some are vague (localV, tempKVP, popup). The product mapping also has casts that may not be needed. Locals should follow normal camelCase and say what they hold, so the code is easier to read and review. Runtime behaviour must stay exactly the same.

In the product mapping, each hitcallProduct is matched against _storage.Products by ProductCode. The match is held in a local named VektoriProduct, which reads like a type or property. When a match is found, the code copies Name, Id and TaxId. It sets Vat from Tax.Rate.Value when Tax is non-null, and sets Price and PriceWithVat when the CRM values have values. Otherwise each field keeps the campaign's own value, and the product is added to products. I want this local to be vektoriProduct. I also want to drop the (double) casts on the three ternaries, because the other branch already has the target's type. Before removing them I need to confirm that Tax.Rate.Value, Price.Value and PriceVat.Value convert implicitly to the types of hitcallProduct.Vat, Price and PriceWithVat. If a source were decimal and the target double, the code would not compile without the casts. The mapping logic itself stays as it is, including the documented throws on a null ProductCode or a null Rate. Those are outside this cleanup.

The same cleanup goes through the window-handling code: localV becomes viewModel, popup becomes window, tempKVP becomes popUp, and _popUpsHeight becomes popUpsHeight, so none of them looks like a field. I also correct a SendSmsWindow comment that says "task id" where it means the contact id. For each rename I have to check that the new name does not shadow or clash with another name in the same scope.

Tests should show that the mapping is unchanged. A matching code copies Name, Id and TaxId. A null Tax, Price or PriceVat keeps the campaign value. Present values override it with the same numbers as before. A product with no match is left out.